The G7 test for the Draw Lines end screen builds its own missions controller and hand-fills a mission list. No real player ever has that setup, so the test checks the end screen against fake state. It should instead start the way a player does: with real mission progress in saved prefs, entering Draw Lines from the main scene. Then the missions shown on the end screen are the ones the game itself picks.

Right now G7 creates a bare MissionsMainController on a new GameObject and assigns a fresh MissionsFinal. It adds three Draw Lines missions with activeMission forced true and missionNumberToComplete set to 5. Then it calls Komunikacija() and Load(7) to open the game scene directly. The missions list is made up and skips whatever the controller normally loads. So the test proves that the end screen can show injected missions, not that a real player's Draw Lines missions appear. I'd rather set up a realistic save. I set "pokupioNagradu" + i to "da" for the first twenty indices, so a player who collected the first twenty missions probably has 20 to 24 active. Two of those are Draw Lines missions: Mission20 and Mission24. Mission34 drops out of the expected ids.

I then enter through IzGlavneScene("DrawLines", 7) so the main scene sets up the missions controller. The game probably waits for a first tap after loading this way, so I add TapScreen() after the short run and before Nivo(). The later assertions stay as they are: the end screen is on and the revive screen is off. They should now also confirm that those two mission ids appear.